We have no automated check for how the older Elsalix meters turn a workspace structure into protocol rows when the old-meter settings put the fuse level into the circuit column and the connection level into the symbol column. This mapping is easy to break without anyone noticing, and a mistake puts readings under the wrong labels in the customer's protocol. I want a test that fixes the expected result for this setting combination. Block levels should become protocol nodes. Fuse and connection names should land in circuit and symbol using the configured level descriptions. The measurement comment and value should carry through.

ElsalixSdk.GetProtList walks the workspace's structure objects and builds protocols. For the older meters, the behaviour depends on MetersElsalixSettingsOld. ElsalixStructFunctionFuse and ElsalixStructFunctionConnection decide what the fuse and connection levels turn into, and the LevelBlockDescription, LevelFuseDescription and LevelConnectionDescription strings supply the labels. The existing tests in this class check values and results for other setups. The combination where fuse maps to Circuit and connection maps to Symbol has no test, so I'm adding one rather than touching production code.

I'll build the smallest tree that exercises every level. An empty root contains an object "Protokol_1", which contains a block "BLOCK Distribution Board 1", then a fuse "CIRCUIT fuse 2", then a connection "CONNECTION 3". The connection carries one finished R_PE_INST measurement with comment "K1" and an R_PE result of "0.3 Ohm". I set ElsalixMeterType to MI3102BT, which is probably one of the meters that uses the old settings. The assertions then pin down several things. There must be exactly one protocol. Its structure must have a child named after the block description plus " 1", so the block's own prefix is swapped for the configured description and the number is kept. That node must hold a ProtKindPOCHR child with a single row. The row's circuit must be the fuse description plus " 2, K1", which shows the comment is appended to the circuit text. Its symbol must be the connection description plus " 3". Its value4 must be 0.3, so the unit text is stripped when the value is parsed.

I build the expected strings from the settings' descriptions instead of hard-coding them, so the test doesn't depend on localized defaults. I compare circuit, symbol and value4 as one tuple so a failure shows all three together. The test file needs an extra using for SollaVex.Business.Core, probably for Region, Workspace or the structure types. No other files need to change.